The M3W visualization decides which side of the board a player belongs to by comparing player ids against a bare literal 1. Animation durations are also typed in as bare numbers in each action view. Both are scattered and easy to get out of sync. Which player counts as "left" should be defined once, and all board layout code should rely on that definition, so changing it never means hunting down literals across files.

In this player-setup code, `playerData.id == 1` decides three things. It picks the WhiteTower or BlackTower prefab. It sets `xFactor` to -1 or `columnCount`, which puts the tower column left of the board or right of it. It also places the hero at -3 cells or at `columnCount + 2` cells. The same literal appears in the unit spawn rotation, in the tower HUD offset, and in the start cell of the element-entry action. Nothing ties these together, so if the left-player id ever changes, or one site is edited and another is missed, towers and heroes would end up on opposite sides. The result would be a broken layout rather than a crash.

I want to compare against one shared definition of the left player id. It goes next to the other match-3 tunables, such as the shift, spawn, match, swap and fill timings, which I'm centralizing at the same time. This file needs a `using Games.Common` to reach it. I'm keeping the existing two-way branch as it is. Anything that isn't the left player is still treated as the right player, so there's no special handling for a third id. That matches the current behaviour.

This should not change anything at runtime, as long as the shared value equals 1. The same goes for the timing constants, which must equal the literals they replace. I'll check those values. A test should confirm that the left player still gets the white tower, towers at x = -1, and a hero to the left of the board. The other player should get the mirrored positions.